The test level has nothing to test the enemy's behaviour against. There is no object the player can hide in, and no obstacle that breaks the enemy's line of sight, so tests cannot check search and hide scenarios. The player also spawns at the origin, which is probably too close to where the enemy's routes and doors are. We need enemy tests for patrolling, chasing and killing, opening doors, losing the player behind a wall, and hiding. For that, the level should give the player a spawn well away from that area, plus a hideable shelf and a wall that tests can find by name.

The level builder makes doors through `Door`, using a `Thing` of size 1.2 by 2 by 0.2. It places the player at (0, 1, 0). Among the systems points, `_playerMainHolePoint` sits at that same spot, and the enemy cross and end points sit at (0, 1, -90). After the inscription and the stump, the level has no hide object and no plain blocking geometry. The new enemy tests need several things: a wall they can look up through `Level["Wall"]`, room between the player and the enemy, and doors the enemy's agent can actually pass through. A door height of 2 is probably too short for the agent. The door test places the enemy 0.6 below the door centre, so I am raising doors to 3.

I am moving the player spawn to z = 40, well away from the enemy side of the level. `_playerMainHolePoint` has to move with it, because it stands for the player's main position and should keep matching the spawn. Next I am adding a "Shelf" thing with a `HideComponent`. I give it hide-in and hide-out child points and set `_hidenName` to `HidenObjectName.Shelf`. The hide-out point is offset (0, -0.6, -1.5) so the player steps out in front of the shelf and lower down, not inside it. I add an `Animator` as well, because the hide component probably drives one. I am setting the private fields through `Set`, the same way the rest of the builder wires components, rather than adding a setup API to the game code.

For the wall, I am using a bare child with a 6 by 4 by 0.5 `BoxCollider` at (0, 1, -50). It sits between the enemy's far points and the player side, and I register it in `Objects` so tests can reach it by name. The tests should pin down several behaviours: patrol speed and voice, chase speed and the kill, with its death count and achievements, the door opening when the enemy approaches it, and the enemy searching and then patrolling again after it loses the player behind the wall.